The shop weapon buttons call the one-time free weapon upgrade a "free update" in their field and public setter, while the method that applies it speaks of a free upgrade. The naming should say "upgrade" everywhere so readers stop wondering whether "update" means something else.

In ShopWeaponButton, the private flag isFreeUpdate and its write-only property IsFreeUpdate mark that the next weapon level costs nothing. ItemPrice returns 0 while the flag is set and otherwise reads weaponUpgradesOnLevel[level + 1].price. The purchase path clears the flag when SaveManager's first-shop-visit value is not 2. ShopWeaponButton_FREE has the same field, and its OverrideForFreeUpgrade also reads it. So the concept is already "free upgrade", and only this flag uses "update". I will rename the field and property to isFreeUpgrade and IsFreeUpgrade rather than rename OverrideForFreeUpgrade the other way, because "upgrade" matches the domain and the price table.

The rename has to be consistent across both button classes, the comment in the _FREE purchase path, and ShopWeaponController, which sets the property on freeUpgradeButton. Any other caller of IsFreeUpdate would stop compiling, so I still need to search the project for it. Behaviour must not change. A test should confirm that with the flag set, ItemPrice gives 0, and after a purchase on a first visit it gives the next level's paid price.